In the Android plugin wrapper, the show-not-possible and dismiss callbacks are invoked inside the same try block that parses the cause string. If a game's listener throws, the wrapper treats that as a bad cause, logs an "incorrect cause" message, and calls the listener a second time with the fallback value. Each listener should run exactly once per event. The fallback should apply only when the cause string does not parse, so that game code does not see duplicate events carrying the wrong cause.

Right now DirectTapListenerOnShowNotPossibleOnFinish, DirectTapListenerOnShowNotPossible and DirectTapListenerOnDismiss all wrap both Convert.ToInt32(cause) and the delegate call in one try with a catch-all Exception. Any exception raised by the subscriber lands in that catch. The wrapper then logs a misleading "incorrect cause" message and invokes the delegate again with DismissBackButton, or with DismissCloseButton for dismiss. A comment in the finish variant already admits this double call. The cause is simply the scope of the try.

My fix is to declare an int before the try and only parse inside it. The catch assigns the fallback constant, and the delegate is called once after the try/catch. I prefer this to switching to int.TryParse because it leaves the current fallback mapping alone: anything Convert.ToInt32 rejects still maps to the same constant. Listener exceptions now propagate instead of being swallowed, which I think is correct. In the finish variant, though, a throwing listener now stops the quit decision that follows. That needs a look, and I should not smooth it over. The misleading comment about the second call goes away. The note that an unparseable cause collapses to 0, the same as ShowErrorNoApplication, stays because that is still true. The Exchanger plugin has the identical pattern in its three handlers, so I apply the same restructuring there.

Tests should check two things. A throwing listener is called exactly once, with the parsed value. A non-numeric cause yields exactly one call with the right fallback for each handler.